Two type-check helpers in GameConsts, Sheepfold and Sheep, break the naming used by their neighbours such as IsDevocote, IsHouse and IsPortal. Read at a call site, they look like types or constructors, not boolean predicates. They should follow the Is-prefix convention so callers read consistently, with no change in behaviour.

GameConsts holds a family of static predicates over ObjectType, almost all named IsX: IsHouse, IsDevocote, IsPortal and so on. Two of them, Sheepfold and Sheep, drop the prefix. Sheepfold returns true for Obj_Sheepfold01 or Obj_Sheepfold02, and Sheep returns true for Obj_Sheep. The missing prefix is awkward, especially because a class named Sheepfold also exists under Assets.Scripts.Objects.MapObjects, so GameConsts.Sheepfold(...) next to a cast to that class reads ambiguously. I'm renaming them to IsSheepfold and IsSheep and leaving their bodies exactly as they are.

This is a pure rename, so every caller has to follow. In this file that means the long negated chain that falls back to Obj_None. Elsewhere it covers the action-selection code (upgrade and catch), the target check alongside IsWaterlily and IsFern, the path-point cleanup and the IsSleep property, and the action-name mapping. IsSleep is an odd name for a property that tests for a sheep, but renaming it would widen the scope, so I'll leave it. A search for any other remaining callers is still needed, because the build will catch them but reflection or string lookups would not. The tests should confirm each predicate's truth table is unchanged.